The test runner and the real app each work out a sector's behaviours separately, so a test can run against an app configured differently from the one users get. Tests should build their app from the same sector definition and the same behaviour set they registered.

Today TestleriCalistir creates a Davranis, fills it through sektor.Davranislar, and then, for each test, calls UygulamaAc(sektor, ":memory:", klasor). That helper probably gathers the sector's behaviours again and loads its definition on its own, so the tests collected here and the app they run against come from two separate setups. I want one Davranis instance to serve both. I'll load the SektorTanimi once, before the loop, from the sector's assembly under the name Marka.AsciiAd + ".json". Then each test gets its app from new Uygulama(tanim, davranis, ":memory:", klasor).

I'll rename the local from testler to davranis, since it now does more than hold tests. Each test still gets its own temp folder and a fresh in-memory database, so only the definition and the behaviour set are shared across tests. Anything a test mutates on Davranis could carry over into the next test, which needs a look. A test should show that a behaviour registered in Davranislar is active in the app a test receives.